The budget balance calculations hide failures. When the balance query fails for any reason, the error is swallowed and the user sees a zero balance, which looks like a real figure. Real errors should reach the caller, while an account with no cash movements still shows zero.

The first calculation starts `toplamBakiyeNullable` at 0m and wraps its query in a bare catch whose only content is the note "Hata durumunda 0". Any exception, such as a lost connection or a bad query, ends up as a zero balance that is then converted as if it were real. The fix is to rethrow with a bare `throw`, which keeps the original stack trace. I also need to update the comment on the initial value so it no longer says a failure produces zero. The budget code elsewhere gets the same rethrow. Callers probably need a look, because they may now see exceptions they never had to handle.

The second calculation is different. It sums `kasaHareketleri` as borç minus alacak times `Kur`. With no cash movements that Sum throws `InvalidOperationException`, and zero is the correct answer there. So instead of rethrowing everything, I narrow the catch to that one exception type and say why in the comment.

Tests should check two things. A failing query in the first calculation must propagate instead of returning 0. A kasa with no movements must still give 0 in the second calculation.